The tracking test checks only a hand-registered TrackingService. It never boots the game the way the game really starts. Today GameController registers the tracking service but does not start it before the backend sign-in runs. So the wakeup event that the sign-in tasks track, and any network errors they report, may never reach the collector. The test should start the real GameController against a stub backend. It should see both the sign-in's wakeup and a generic event arrive with their names and parameters. On quit, the tracking queue should still be saved to disk.

The test today registers a TrackingService by hand, calls ServiceLocator.Start, tracks a settings event, and waits for that event and a pgr request at the collector. It then clears the services itself and shuts the engine loop down. None of this touches GameController's boot order, and that order is where the gap is. GameController registers TrackingService and then goes straight into SignIn, whose backend tasks track the wakeup and network errors. Nothing starts tracking before those tasks run, so their events have nowhere to go yet.

In GameController I plan to construct the tracking service, register it, and start it before reading BACKEND_HOST. I'll note in a comment that the sign-in depends on this. I don't want the test to start the service itself, because that would hide the ordering bug the test exists to catch. So the test should add a GameController to a GameObject. It should point BACKEND_HOST at a BackendServer stub on a free port (constructed with 0, then read back through backend.Port). It then waits until GameStateService is registered, which signals that the boot has run its course.

The wait condition becomes a check that both name=wakeup and name=settings appear among the collector's requests, plus a request starting with /w/pgr?. The assertions on the settings call stay as they are: it starts with /w/event? and carries language=en. Because GameController now clears the services when it is destroyed, after the scene's other objects, the test drops its own ServiceLocator.Clear. EngineLoop.Shutdown alone should stop the sender's thread and leave the queue file under trk in the data path. That doubles as a check that the controller's teardown really clears the services.

On cleanup, the finally block has to reset BACKEND_HOST to null alongside the old tracking host and data path. Otherwise a later test would boot against a dead stub. The BackendServer sits in the same using block as the collector, so it is disposed before the data directory is deleted. The new BackendStubs using brings the stub server into scope.